Office (Outlook, Word and the rest) does not show our contacts' presence and does not treat the program as its instant-messaging provider. It keeps looking for another client. While the program runs, Office should find it as its IM provider and see each contact's presence as the page reports it. When the program exits, Office should stop seeing it that way.

Today, startup registers the page's plugins on the JavascriptObjectRepository (pspPlugin, ucaPlugin, the contact plugin and others) and then shows the window. Nothing answers Office's presence calls, and nothing marks the program as the IM provider in the registry. The Office integration server already has what it needs: ClassFactoryInitRoutines, with a start that takes the wrapper, and UCContactManager. So the need is wiring.

Right after RegisterPlugins, I start the class factory and give it the wrapper, so the server can run script in this page for its calls. I also call SetRegistryDefaultIMProvider(true, true). I register UCContactManager.Instance as "officePlugin" so the page can push updates through updateStatusFromClient. I use the singleton because Office's objects must share its state with the page. Shutdown needs a matching StopClassFactory before the wrapper is disposed, so Office does not keep calling a dead page.

Tests should activate the server the way Office does, through CreateInstance, GetInterface and contact lookup. They should check that it runs script in the handed-in page and that sinks fire when the page reports presence. They should also delete the IM Providers key afterwards.